In the routine that duplicates a quota row (dezcCopy) and its child fee rows before inserting them into the grid, the locals are named dezc1 and dezc2. These names say nothing about what the variables hold. One is the cloned parent row and the other is a cloned child row, and anyone reading the clone-and-insert logic has to trace them back to find out. The wanted outcome is clearer, self-describing local names in both branches. The behaviour should not change at all: the same field assignments, the same grid position math and the same list insertion.

The method first checks whether dezcCopy.Hsfx.Y equals 5. Both branches then do nearly the same work. They clone dezcCopy into a local called dezc1 and bump dezcIndex. They set YSCS_XMBH and Gczj, and set Hsfx.X to dezcIndex + 1. Hsfx.Y is either dezcCopy.Hsfx.Y - 5 or the unchanged Y. Each branch then loops over the children, clones each one into dezc2, copies Math.ToString() into Jsgs, carries FYBM across, attaches the child to dezc1, and adds dezc1 to addList. The logic is fine. The trouble is that dezc1 and dezc2 read like two instances of the same kind of thing, when one is a ZaoJia_GC_Dezc and the other is a ZaoJia_GC_Dezc_Children. That makes the nesting harder to follow than it should be.

I'll rename them to dezcClone and childClone. dezcClone keeps the link to dezcCopy and says the object is a copy. childClone matches the item loop variable and the Children collection it goes into. Both names live only inside their own branch blocks, so renaming them can't collide with or shadow anything else in the method. The same name can also be used in both branches, which keeps the two blocks visually parallel.

The two branches differ only in the Y adjustment, and pulling that shared code into a helper is tempting. I'm keeping this change to a pure rename anyway. Restructuring would mix a behavioural risk into what should be a trivially reviewable edit. The existing comments about the grid-row offset and about Jsgs belong to specific lines in the first branch, and they should stay right where they are. A merge can come later, on its own.

The edge cases are all about keeping behaviour identical. Every use has to be caught, including the Children.Add target and the final addList.Add. A missed reference would either fail to compile or, worse, if some outer variable had the same name, quietly bind to the wrong object. I'll check that nothing named dezcClone or childClone already exists in the enclosing scope. Nothing outside these blocks should need to change, because the locals never escape them except through addList, and the rename doesn't touch that.

A test should confirm that for a source row with Hsfx.Y of 5 the inserted clone lands at Y 0, and that for any other Y the clone keeps the original Y. It should check that X is always dezcIndex + 1 after the increment, and that every child clone carries Jsgs set to its Math text along with the source FYBM.